Two tests repeat the same steps word for word: put a money pickup on a free tile next to the player's ship, sail onto it, wait for the pickup message and close it. When picking up money changes, or the flow around the message changes, both copies have to be edited in the same way, and they can drift apart. The tests should share one definition of "collect a money pickup", while each one keeps its own checks on the amount of money gained.

The plain pickup test and the loser-bonus test do the same work. Each calls FreeNeighbour to find a tile, spawns a CommandSpawnPickup of Pickup.Type.Money there, and calls FlushLocalCommands. Then it clicks the tile, asserts that GameHost.Play reaches a state where m.PlayerMessages.Count > 0, and calls CloseMessages. Only the assertions at the end differ. One checks that the gain falls within PickupMoneyMin to PickupMoneyMax and that nothing is left at the tile. The other checks that the gain is at least the ceiling of PickupMoneyMin times LooserBonusMultiplier.

I'll move the shared sequence into a static helper next to the existing Start and FreeNeighbour helpers. It will take the match and the human player and return the tile, because the first test still needs that tile for its GetPlayerAt check. The helper will not record the starting money. The two tests compare the gain against different bounds, so each one reads hp.Money itself. The Play assertion stays inside the helper, so a pickup that never produces a message still fails the test right there.

One small change comes with this. Both tests used to read hp.Money after spawning the pickup and now read it before. That only matters if spawning a pickup changes the player's money, and it probably does not. Collecting it should be the only thing that does. Beyond that, both tests should keep testing exactly what they did before: the normal range, the raised minimum under the loser bonus, and that the tile is empty afterwards. Tidying the tests should weaken none of this. The settings menus elsewhere are also being merged into one shared builder, which is a separate cleanup.